Code that reaches the business layer through the IBusiness interface has to build an explicit IDbDataParameter array for every stored procedure call (ExecuteScalar, ExecuteStoredProcedure, AsyncExecuteStoredProcedure, GetDataSet, GetDataSetAsync, GetDataView, GetDataRow). Callers should be able to list the parameters one after another, or pass none at all, so forms are simpler to write and read. Existing callers that pass an array must keep working.

Today the SasBusiness implementations of IBusiness.ExecuteScalar, ExecuteStoredProcedure and AsyncExecuteStoredProcedure take commandParameters as a plain IDbDataParameter array. The two private ones just forward to the class's own ExecuteScalar and ExecuteStoredProcedure. The comment above them says the interface takes an array while the calls inside pass parameters one by one. So the class's own methods already accept a loose list, but anyone holding only the interface cannot. The fix is to declare these interface members with ParamArray. VB probably insists that an implementing method's ParamArray modifier matches the interface member, so each implementation has to change with the interface. That covers the ones here and the GetDataSet, GetDataSetAsync, GetDataView and GetDataRow implementations in the sibling partial files. I also need to check the IBusiness declarations themselves and any other classes that implement it.

I am not adding new overloads beside the array versions. That would double the surface and could make calls with a single argument ambiguous. ParamArray keeps one signature, and an existing array still binds directly, so current callers do not change. Edge cases include a call with no parameters, which now arrives as an empty array rather than Nothing, and an explicit Nothing, which still passes through unchanged. The forwarding bodies need no change. A test should call each method through an IBusiness reference with zero, one, several and array arguments and get the same results.